The pause menu is built in two places in the test code. The level builder wires up its own pause group, and the hub tests keep a separate helper that builds the same menu a slightly different way: it uses bare GameObjects and skips the music and SFX textures. When the menu's layout or fields change, the two copies drift apart. I want one way to build a pause menu, for a level or for the hub, that both level and hub tests use. That way the hub and level pause menus are checked against the same setup.

Right now the level builder creates "Pause_Group" inline. It adds a PauseMenu, creates the five buttons through Gui, sets the sizes (200 by 40 for the main menu, restart and resume buttons, 60 by 40 for the sound buttons), assigns on and off textures for music and SFX, and sets ySpacing to 60 and xSoundSpacing to 50. The hub tests have a PauseMenus.Make(bool hub) that repeats most of this but builds objects with new GameObject and leaves the textures unset. It also sets levelSelectScreen, which the level path never sets explicitly. So the hub menu under test is not quite the menu the level tests exercise.

I'll pull the level's inline code out into a public static PauseGroup(bool hub) on Level that returns the PauseMenu. The level builder then calls it with false and takes pauseGroup from the component's gameObject. The hub tests call it with true. I'm putting it on Level instead of keeping PauseMenus in the test file because Level already owns Make and Gui. Those are what give the objects consistent names and positions. GameTest.Make can then forward to Level.Make instead of duplicating it. The comment describing the button rectangles, measured from the screen middle, moves with the code so the layout stays documented in one place.

One edge is that the hub menu now also gets textures on the music and SFX buttons where it had none. That shouldn't hurt the click tests, but it does mean the toggle code has textures to swap in the hub too. The level menu now sets levelSelectScreen to false explicitly. That should match the field's default, but I need to confirm it. I also have to remove PauseMenus entirely and update every caller in the hub and pause-menu tests.

For tests, the hub pause case should still pin down where each click goes. In the hub, a click at y 380 loads "PlayThisToDeleteAllSaves" and a click at y 440 loads "NewMenu". Each click should start from a fresh "LevelSelect" reset. A small helper that resets, builds the hub menu, enables it and returns LastLoad keeps the two checks short. Existing level pause tests should pass unchanged, since the level menu's values stay the same.